On Android, the size-to-fit effect shrinks text outside circle mode by measuring it as if it were one line, even though the text view is set to wrap over several lines. Labels whose text wraps get shrunk much more than needed and end up too small. Outside circle mode, the fitted size should reflect the wrapped width of the text, so multi-line labels keep a readable size.

In the non-circle branch of the fitting loop, the code steps optimumSize down by 0.5 sp while textWidth plus padingWidth is greater than maxWidthInPixels and the size is above zero. After each step it sets the new size on calc and re-measures with MeasureTextWidthSingleLine. The effect's setup, though, sets max lines to 4 and turns single-line mode off, so the view really wraps. Measuring the whole string as one line overstates the width of wrapped text, and the loop keeps shrinking long after the wrapped lines would fit. The fix is to re-measure with the calculator's multi-line width measurement, MeasureTextWidthMultiLines, so the check matches how the view lays out text. I still need to confirm what that method returns, probably the widest wrapped line. I also need to check that the textWidth used before the loop starts is measured the same way, because a single-line first value would still start the shrinking for no reason. The circle branch stays as it is.

Separately, I want the attaching effect to keep a reference to the shared ExtendedSizeToFitEffect found in Element.Effects, using OfType and FirstOrDefault, which brings in System.Linq. I need to check whether _extendedSizeToFitEffect is declared elsewhere in the class, since the field has to exist. FirstOrDefault can return null, so any code that uses the field must allow for that. A test should show that a long label that wraps onto several lines keeps its original size when each wrapped line fits the width, and that a single word too wide for the width still gets shrunk.